An assembly's size in bytes is capped at 255. An implicit assembly of 256 bytes or more, for example four 64-byte lookup strings, gets a wrong size when it is computed from its variables. Loading such a project from a definition file silently wraps the size, so 300 becomes 44. The size should hold the real byte count, like the config and output sizes beside it. It should also survive a save and reload unchanged, so large assemblies are described correctly.

Today `_AssemblySize` and the `AssemblySize` property are bytes. The three places that recompute the size from the variables take the highest `StartBit + VariableSize`, divide by 8, round up with `Math.Ceiling`, and cast to `byte`. Any result above 255 is therefore lost. The importer goes further and explicitly wraps the parsed size with `unchecked((byte) size)`, with a comment that even shows 300 turning into 44. The root cause is the field type. The neighbouring `AssemblyConfigSize` and output sizes are already `ushort`, so I am widening the field, the property and the three casts to `ushort`. Clamping at 255 or raising an error would still misstate real assemblies, so I am not doing either. The `StartBit`-based calculation stays as it is. An empty assembly still yields 0.

Other code needs to follow. The importer should assign `(ushort) size` instead of wrapping. The hex converter behind `[TypeConverter(typeof(AssemblyIdConverter))]` already converts to the property's own type through `context.PropertyDescriptor.PropertyType`, so only its comment about "a byte size" needs updating. The exporter and any binary serializers that write this value probably still need a look for one-byte assumptions. A test should build an assembly of four 64-byte lookup strings spaced 512 bits apart and assert a size of 256, which is just past the old limit. It should then export the project and read it back, so the round trip is covered too.